On the site-owner edit page, saving with no "name" parameter, or with a name that matches no WebsiteHost row, crashes with an unhandled error instead of telling the admin anything. The page is documented as allowing a blank form without a name. Saving should instead show the usual "数据不存在！" message and send the admin back to the site-owner search page, as other edit pages already do.

When saving, the button handler builds the lookup parameter with Request.Params["name"].ToString(). With no name, that throws a null reference before any query runs. With a name that matches nothing, da.Fill returns an empty table, and ds.Tables[0].Rows[0] throws instead. Either way the admin gets an error page, not a message. I pass Request.Params["name"] ?? "" so a missing name becomes an empty lookup. That lets one check on the row count handle both cases, and I don't need a separate null branch. One edge case: a WebsiteHost row whose UserName is empty would be matched and edited this way. That is probably not a real row, but it is worth remembering.

When the table is empty, I close ado.conn and call CALDATO.ADOHelper.alertmsg with "数据不存在！" and "UserSearchhweb.aspx". The Rows[0] access comes right after, so I rely on alertmsg ending the response. I still need to confirm that it does. Otherwise the page would still throw after the alert. The class summary should also say that saving without a name finds no row. The AdvHost edit page has the same code and gets the same treatment. A test should cover three cases. Saving with no name, and saving with an unknown name, should each produce the alert and redirect. Saving with a valid name should still update that row.